Several local variables and helpers across the codebase have meaningless or joke names, which makes the code hard to read and review. In the pointer-overlay code, for example, the pointer and material picked for the overlay are called `pntrr` and `pntrr_mat`. These names should say what the values are, and behaviour must not change at all.

In this method, `pntrr` and `pntrr_mat` hold the pointer and material used for the overlay. Their starting values depend on `currently_selected`: `minusPointer`/`minusMat` when selected, `plusPointer`/`plusMat` otherwise. When the closest hit is a `SelectOnFace` or a subgroup and we are not dragging, they are overridden with `minusPointer` and `cantApplyMat`. At the end they are passed to `OverlayPointer` and `OverlayRay`. The abbreviated names hide all of this, so I'm renaming them to `pointer` and `pointer_mat`. I'm not adding a new helper or restructuring the conditional, because this is a naming cleanup only.

The rename has to cover all three places where the variables appear: the declarations, the override branch, and the two overlay calls. I should also check that no other variable named `pointer` is in scope in this method, so the new name doesn't shadow or clash with anything. Other files get the same kind of cleanup. There is no new logic, so no new test is needed; the existing build and behaviour only need to stay the same.